The connection-diagram controls for the measurement methods each tag current and voltage channels with a different PWChannelType name. This one uses CurrentMulti and VoltageMulti. Every diagram should classify its channels the same way, as plain current or voltage, so that channel lookup and combo filling behave consistently.

This single-phase diagram has two combos, cmb_i_1_Channel and cmb_u_1_Channel. GetTypeFromControl reports the current combo as PWChannelType.CurrentMulti and treats every other control as VoltageMulti. The fill routine passes those same values to FillChannelCombo at index 0. The other diagrams and measurement methods each have their own names for the same two roles, such as Electric_Current, CPType_Channel, CurrentSignal, Actual and I. Since they are all being brought onto Current and Voltage, this control has to follow, or its channels would be classified differently from everyone else's.

I keep the existing rule that anything other than the current combo counts as voltage, and I only swap the enum values. Adding a None case for unknown controls, as the grid control does, would change behaviour here. The fill call and GetTypeFromControl have to agree on the type, or the setup lookup breaks. A test should check that cmb_i_1_Channel maps to Current and cmb_u_1_Channel maps to Voltage. It should also check that each combo is filled from channels of the matching type.